SoftLicense cannot be created with just a product name and product key, so callers and tests cannot easily get a license object that already holds the stored serial number and owner details. The activation dialog also opens without the known serial filled in. The activation, registration and deactivation dialogs are never disposed after ShowDialog, and under Mono a form left to the finalizer can fail once its owner is gone. The flow needs to be reliable enough to drive dialogs from automated tests.

I want a constructor that takes productName and productKey, sets those fields, and fills SerialNumber and the three owner fields from a fresh LicenseStore, using store.GetSerialNumber(ProductKey). I set the serialNumber field to "" before going through the SerialNumber setter so the backing field never starts out null, whatever the setter does with the old value. With no data file, a new license should report an empty SerialNumber. In the activation path, I copy SerialNumber into the ActivationForm before showing it, the same way the registration path already does for RegistrationForm.

For disposal, a modal form is only hidden when ShowDialog returns, so nothing frees it until the finalizer runs. I call Dispose right after ShowDialog for the activation and registration forms, and I add a comment about Mono at the activation one. For DeactivationForm the early return sits inside the condition, so I wrap it in using, which disposes on both the return-true and fall-through paths. Tests should cover: an empty serial on a fresh store; the retry button giving Trial and the cancel button giving None; and refused activation or deactivation leaving the data file unchanged.